When a Word table cell is rendered against a layout block that has several items, only the first layout item is ever applied. It is reused for every element in the cell. The layout items should be applied in turn, cycling back to the first. Rendering must also stop when a full pass makes no progress, so it cannot loop forever.

Right now the loop over the cell's contents keeps `i` at 0. Each iteration applies `block.Contents[0]`, pulls elements from `itr`, and exits only when the contents run out or that first item is an unknown kind. Every layout item after the first is ignored. To fix it I advance `i` modulo `block.Contents.Length` after each handled item, so the items are applied in order and wrap around. Cycling alone adds a new hazard. If some pass through all items consumes nothing, the loop would never end. So when `i` wraps back to 0, I compare `itr.Current` with a remembered `passStart`. If it hasn't moved, I break; otherwise I record the new position.

One edge case is that `passStart` starts as null. If `itr.Current` is still null after the first pass, the loop stops, and that seems right. A test should cover three things: a cell where two layout items alternate over several elements, a block with a single item (behaviour should match today), and a layout that consumes nothing, which must terminate. I still need to check that the branches advance `itr` in the way the comparison assumes.